Three tests in AudioTests are flaky or out of date with how the player behaves now. The jingle-series cancel test waits too little for the series to end. The output-card test reads audio-izlazi.txt as soon as the file appears, before both cards are listed. The test that uploads a garbage announcement checks for the wrong text in the 400 error. The tests should wait for the state they actually need and match the error the player really returns, so they stop failing on timing or message wording.

In the jingle test, after the series starts, the test posts to /api/najava/otkazi and then waits up to 3 seconds for "aktivna" to become false. The comment says the third repeat alone would take 4 s more. That understates it: if nothing were cancelled, the rest of the second repeat plus the third would run about 7 s. I still want to prove that cancel ends things early, but 3 s leaves too little room for the player to react. I'll raise the limit to 5, which is still below those ~7 s, and fix the comment to match. In the output-card test, the test waits only until audio-izlazi.txt exists and then asserts it has 2 lines. The device monitor probably creates the file before it has written both cards, so the test sometimes sees an incomplete list. Instead, I'll make the wait condition require both that the file exists and that it has exactly two lines. That makes the separate Assert.Equal pointless, so it goes.

The garbage-audio case now asserts that the body starts with "Neuspore". That ties the test to the start of a localized message. The error body should contain "=FileFormat", which names the cause, so I'll check with Contains instead. The second request, with od/do set, keeps its 400 check. Whether its body assertion needs the same change still needs a look.